When exporting the SAF-T report from the EfstaAt plugin, a failure while the save dialog is up (for example, the chosen file cannot be opened or written) leaves the helper window open and the file stream possibly unclosed. The error is only logged, so the user gets no feedback. The window should always close, the stream should always be released, and the user should see the error.

Right now the handler fetches the report with EfstaAtService.GetSAFTReport and then opens a helper window through OpenFileDialogWindow. It shows a SaveFileDialog, opens the chosen file and writes the bytes. If SaveFileDialog.OpenFile or stream.Write throws, control goes straight to the catch blocks. openWindow.Close() never runs and stream.Close() is skipped. The generic System.Exception catch just calls PluginContext.Log.Error, so the cashier sees nothing, while the helper window stays up.

I'll wrap the dialog and write in try/finally so openWindow.Close() runs on every path. I'll put the stream in a using block so it is disposed even when the write fails. I could move the Close into each catch instead, but finally covers every exit, including a cancelled dialog, with one call. In the generic catch I'll also call param.viewManager.ShowErrorPopup(e.Message). The WebException catch stays as it is. A test should check that a throwing OpenFile or Write still closes the window and brings up the popup.